Disposing the WCF-backed services pops a Windows Forms message box every time. When a client channel has faulted, Close failures throw out of the finally block and out of Dispose, replacing the call's results or its real error. Disposal should be silent and tolerate faulted or missing clients.

In WSSFRService the request method closes SFRClient in a finally block. If Close throws, it calls Abort and then rethrows. That rethrow replaces whatever was leaving the try: a valid `res` is lost, or the real batch exception is masked by a communication error from Close. Dispose has two problems of its own. It shows a MessageBox, which blocks and belongs to UI code, not a service class. It also calls SFRClient.Close() unconditionally, which throws on a faulted channel and on a null client.

I am keeping the Close-then-Abort pattern in the finally block and dropping the rethrow, since Abort already releases the channel. I am also updating the comment. In Dispose, a faulted client gets Abort and anything else gets a null-conditional Close. The message box becomes a Debug.WriteLine. The sibling services (GTK, LKS, HJH, LDK, Ralremex SFR) get the same treatment. Tests should check three things: a faulted client still returns results or surfaces the original exception, Dispose on a faulted client does not throw, and Dispose with a null client does not throw.